The generated test scene for the climbing game cannot be played reliably by the scripted player. The bird drops so fast and the boards are so thin that a straight pull followed by a tap rarely lands on the next plank up, so climbing can't be checked. After death, pressing Revive leaves the death screen's running routines going, which can break the revived run. The scene should let a full pull and a well-timed tap reliably attach to the plank above, and Revive should restore a clean run.

Right now the scene builder makes each plank's board 3 high, spaces planks with a plankOffset of 7, and sets the fall multiplier to 1. A bird launched straight up falls back fast, and its forward ray has only a 3-unit target to hit. The scripted climb is moving from a fixed wait to tapping as soon as a raycast finds a board and the bird is more than 4 units above where it started. Under these settings that window is too short to be dependable. I'll set the fall multiplier to 0.2 so the bird hangs in the air longer, make the board 6 high so the ray has more to hit, and set plankOffset to 20.5. I'm keeping the full pull itself unchanged and tuning the scene around it instead. A test should pin down that Climb returns true and that the logged height goes up.

The Revive button is built with game.Revive as its only callback. The death screen probably starts coroutines, such as the countdown timer, and they keep running after a revive. They can end the game again or leave Time.timeScale wrong, which is why the state dump will now log timeScale. The Btn helper takes a single action, so I'll wire it to game.StopCorountines (that is the existing name, odd spelling and all) and add game.Revive as a second listener. Listeners fire in the order added, so the routines stop before the revive runs.

Separately, GameManager is moving the high-score update to after the death screen compares against it, so the "NEW RECORD!" message can show. A test should check three things: after Revive the state goes back to playing and timeScale is normal, the run doesn't end by itself, and a first run that beats the best shows the record message.